The card definition class exposes all of its parts (id, analytics id, description id, card type and the many per-card definitions such as cost, health, shooter and tower) as auto-properties, so the only fields behind them carry compiler-generated names. Anything that works on fields rather than properties, such as field-based serialization, debugging views or reflection-driven tooling, has to deal with those awkward names. I want every one of these values stored in a plainly named private field, with the public property names, types and get/set behaviour exactly as they are today.

Right now `EntityDefinition` declares each of its members (`Id`, `AnalyticsId`, `DescriptionId`, `CardType`, and the long run of definitions from `ArenaUnlockDefinition` through `TowerDefinition`) as `{ get; set; }` auto-properties. The C# compiler creates a hidden backing field for each, with a name in the form `<Id>k__BackingField`. Code that goes through the properties never notices. Code that enumerates or addresses fields does notice: it gets names that are hard to type, hard to match against data keys, and look noisy in a debugger's field view. That mismatch is why this change is needed. The class works as it is; what it lacks is predictable storage.

My plan is to give each property its own private field with a conventional underscore camel-case name and to rewrite the property as an explicit getter that returns the field and a setter that assigns it. The getters and setters do no extra work, so callers that use the public properties see the same names, types and semantics as before. I am not going to turn the properties into public fields, even though that is the shortest route to readable field names. Public fields would change the class's public surface and would break any caller, binding or reflection lookup that expects properties. Keeping the properties and only making the storage explicit avoids all of that.

Naming needs some care. Most fields follow directly from their property name, but `GUIDisplayDefinition` becomes `_guiDisplayDefinition`, with the acronym lower-cased. Any tooling that maps fields back to properties by simple case rules will have to handle that. `SecondaryShooterDefinition` and `SecondaryDamageDefinition` have the same types as `ShooterDefinition` and `DamageDefinition`, so they need their own distinct fields, `_secondaryShooterDefinition` and `_secondaryDamageDefinition`. If a field-based consumer matches by type instead of by name, it could confuse primary and secondary. It should match by name. Default values do not change: reference-typed definitions start as null, the two ints start at 0, and `CardType` starts at its default enum value, just as they do with auto-properties.

The class continues past `TowerDefinition` with at least one more documented member, the one that is true until the card's release date has passed on server time. I still need to look at how that member and anything below it are implemented. If it is computed from `ReleaseDateDefinition`, it needs no field. If it is another auto-property, I should convert it the same way so the class stays consistent.

No other files are changing. Probably the serializer, loader or tooling that motivated this will later refer to the new field names, and I need to check each of those against the names I have picked. I also need to search for any existing reflection lookups that mention the `k__BackingField` names. After this change those names no longer exist, so such lookups would silently stop finding anything.

A test should set each property and confirm that the getter returns the same value. That would catch a copy-paste slip in which a property reads or writes the wrong field, especially among the lookalike primary and secondary shooter and damage pairs. A second test should use reflection to check that the expected private fields exist with the expected types, so that any consumer relying on those names fails loudly if a field is later renamed.